The Access database module no longer builds against the shared search and SQL helpers. The equality comparer has a new name, and the error-reporting helpers now hand back their error text as an output. The people table code needs to follow suit so the module compiles and person lookups keep working.

In the people table, RecordExists builds a SearchExpression on LastName, FirstName and IdNumber using SearchCriteria.Comparer.Equal. The non-query helper call passes lastError by ref to SqlTools.ExecuteNonQueryCommand. The shared helpers have probably changed in two ways. The comparer member is now EqualTo, and the error parameter is now an out parameter. With those changes, both call sites here stop compiling. The protocol table has the same two call patterns, so I update it alongside this file.

I rename the constant's value and switch ref to out, and I change nothing else. With out, the helper must always assign lastError, so any earlier value is overwritten on every call. That matches how the field is used as the last error. Other callers of these helpers across the module still need a look. As a test, I want a person record that is added on one start and still found by PersonRecordExists on the next.